When a second test run starts in the main window, the verdict and readings from the previous run stay on screen until the new run overwrites them. If the new run is cancelled, the result label keeps showing the old outcome, for example green APROVADO. An operator can then take a stale verdict for the current equipment. Each new run should start with a cleared final result, back in its neutral colour, and with empty indicator panels.

Today the start button handler in the main form only disables btnInicia and comboBoxEnsaios and then launches executaEnsaio.Inicia on a background STA thread. Nothing clears labelResultadoFinal or the indicator panels. The panels are zeroed only in the routine that loads and lays out a test, and only when the handle exists. labelResultadoFinal is probably written only when a run reaches its verdict, so a cancelled run never touches it and the previous green result survives. I want the reset at the moment the run starts, on the UI thread, before the worker thread begins. Setting Text to empty and calling ResetBackColor puts the label back to its default colour, so I don't hard-code a colour. The five zera calls already sit inline in the load path. I'll move them into a zeraIndicadores helper so both paths share it, and leave the load path's IsHandleCreated guard as it is. At click time the handle certainly exists.

The existing end-to-end test should pin this down. After the approved run it asserts that labelResultadoFinal is green. It then flips a flag so the FormInstrucao dialog is answered with btnCancelar, clicks start again, waits for "ENSAIO CANCELADO", and asserts that the label text is empty and its colour is no longer green. That needs System.Drawing in the test file.